The second-channel window test keeps its own copies of helpers for calling private methods, pumping window messages and closing message boxes. These copies duplicate the ones the start tests already have. The RX2 test should reuse the shared helpers so both suites pump messages and collect boxes the same way.

In the start tests, Boxes runs an action while a timer closes each modal message box that comes up and returns the texts. Call invokes a non-public instance method by reflection, and Run pumps Application.DoEvents for a number of seconds. All three are private statics. Rx2Tests carries its own versions: a Call with public and non-public binding flags, and a Run that takes milliseconds and closes MessageBoxForm instances by reading their msgbox_text field. Keeping two message-box strategies apart invites drift. The copy in Rx2Tests also relies on a private field name of the box form.

I am making Boxes, Call and Run internal rather than moving them into a new helper class. That keeps the change small, and Rx2Tests can pull them in with a using static of StartTests. Its milliseconds-based Run calls have to become seconds. Its Call only needs non-public methods such as pictPower_Click and btnRX2_MouseClick, so the shared Call's narrower binding flags should be enough. Rx2Tests keeps only its Get. The RX2 test then needs to wrap its whole body in Boxes and assert on the returned texts.